Showing the query plan for MariaDB queries breaks in three cases. A SELECT with no table fails outright. A UNION of two selects loses steps. A join reports no Ref. Users need accurate plans for these common query shapes, so each case should render correctly.

The MySQL plan reader casts the table, Type and extra columns straight to string. For a table-less SELECT, MariaDB returns NULL in those columns, so the cast on DBNull throws. I'll guard them the same way possible_keys, key and ref are already guarded, mapping DBNull to null. The step name is built as select type plus space plus table, so "SELECT 1" should come out as "SIMPLE " with a trailing space.

Building the tree only handles exactly one or exactly two traversal rejects. A UNION produces three rows (the two selects plus the union result), so the ROOT JOIN branch is skipped. Changing the condition to more than one, and adding every reject, covers any count. GetValue takes prev's Ref whenever the key exists, even when its value is null, so a join's ref on the current row never wins. It should fall through on null. The test should pin all three: the "SIMPLE " name, three children under the union root, and a Ref of profiler_tests.c.id on a STRAIGHT_JOIN.